The editor buttons in the designer code of ProductionCapacityDesignView are created with `ElneLio.Combo`, and the same identifier appears in other forms. It is not the DevExpress enum for predefined button kinds. The dropdown buttons on the design lookup and date editor should be declared with the proper DevExpress combo button so the views build and render as intended.

In InitializeComponent, three `EditorButton` instances get `ElneLio.Combo`. One is on `lookDesignList`, and two are on `itemDateEdit`: one for its own buttons and one for its `CalendarTimeProperties`. It is unclear what `ElneLio` is, but DevExpress identifies standard button glyphs through `ButtonPredefines`, and `Combo` is the dropdown arrow these lookup and date editors expect. The fix is to reference `ButtonPredefines.Combo` at each site. I don't want to add an alias named `ElneLio`, because that would keep an unclear name alive in designer code the designer regenerates.

The same pattern exists in other forms. The StandardOrder list and the operation lookup edit need the same replacement. That form also has stray `ELTATO` namespace references for `FileHelper` and `FormatHelper` that move to `Fentavan.Utility`, so the cleanup is wider than this one file. I'll confirm that `DevExpress.XtraEditors.Controls` is imported wherever `ButtonPredefines` is now used. A check should confirm the project compiles and that each editor still shows a single dropdown arrow button.